The orientation-light colour parameter Par_FarbeOrientierungWeissHell is still initialized with the old AddressAttribute.ATTR_NORMAL and ParameterType.OBJTYPE_USER_PARAM values. It should use the current None and ENUM values, the same as the parameters it sits beside, so that every colour-choice parameter in the product database is declared the same way.

Right now Par_FarbeOrientierungWeissHell calls Initialize with leading argument 6, AddressAttribute.ATTR_NORMAL, the range 1 to 255, default 0, ParameterType.OBJTYPE_USER_PARAM, its Var_FarbeOrientierungWeissHell values, 16 and the text key "Text_FarbederOrientierungsbeleuchtunghell". The sibling bright and dark orientation parameters, the Bereich colour parameters and the scene actuator parameters are all being moved to AddressAttribute.None and ParameterType.ENUM. The last of these was on lowercase none and enumerated. So the old names are probably being retired, and this file has to follow or it will stop matching.

I'll change only those two enum arguments and leave the rest alone. The leading 6 stays, since the comment says it is shared with the other bright choices, and the dark ones use 5. I won't try to keep the old attribute meaning by mapping it some other way. Every other call is simply moving to None, and I'll follow that.

I still need to search for any leftover uses of ATTR_NORMAL, ATTR_SEGMENT, OBJTYPE_USER_PARAM and the lowercase none and enumerated names. A test should build this parameter and check that it reports attribute None, type ENUM, range 1 to 255 and default 0.